Refreshing the equipment pack screen while it is closed fails. When a level-up check or an equipment material gain refreshes the hidden pack, the sort button's label lookup finds nothing and throws. Background refreshes should work whether or not the pack is open.

The refresh method in UI_Pack sets the sort button's label with btnSort.GetComponentInChildren<Text>(). It uses "按装备排序" or "按品质排序" depending on addition.SortType. Unity's plain GetComponentInChildren skips inactive objects. UI_Main.CheckEquipMeetLvUp and GainEquipMat call this refresh while the pack is closed and its hierarchy is hidden. The lookup then returns null, and setting .text throws before the EquipItems are pooled and rebuilt. I could guard the call on the pack being active, or skip the label when hidden. Either way the label would be stale on reopen. Passing includeInactive true is the smallest fix, and the label stays right whenever the pack shows.

I'll leave a short comment naming those two callers so no one reverts it. Other lookups in the same refresh, such as PackGroup.GetComponentsInChildren<EquipItem>(), probably have the same issue and need a look. A test should refresh the pack while it is hidden, check that it does not throw, then open the pack and check the sort label and items.